Several identifiers across the game scripts are misspelled or misleading. Examples are the "startWordPos"/"endWordPos" parameters of AnimTool.MoveWorldOpen, which mean world positions, plus "delatAngle", "wordInteval" and "InitBoxs". These slow down reading and searching the code. They should read correctly, with behaviour unchanged.

In AnimTool.MoveWorldOpen the parameters startWordPos and endWordPos hold world-space positions. The method activates the object, sets its position to the start value, then tweens it with DOMove to the end value over 1 second, after a 0.5 second delay and with the given ease. "Word" reads like a typo for "World", and in a word game it could even be taken to mean a word's position. I'm renaming both parameters to startWorldPos and endWorldPos and updating their uses in the body. The rest of the method stays as it is.

I'm handling this together with other spelling and naming fixes in the project: delatAngle and charCount become deltaAngle, wordInteval becomes wordInterval, and InitBoxs becomes InitBoxes. These are all local or private names, so nothing outside them should depend on them. For MoveWorldOpen, the risk is a caller that passes the arguments by name, such as startWordPos:. That would stop compiling, so I still need to search the callers. Positional calls are not affected. No behaviour changes, so a successful compile and a quick check that the open animations still play are enough.